In VPN settings, turning on the kill switch and then cancelling its confirmation leaves the toggle showing "on" while the service still has it off. After a refusal the toggle should snap back to the real setting, so the screen never shows a state the user didn't confirm.

Right now the IsKillSwitch setter in VPNSettingsViewModel asks for confirmation through the dialog service. Only on OK does it write KillSwitchEnabled to the service and raise PropertyChanged for IsKillSwitch. On Cancel nothing is raised. A bound toggle that the user flipped therefore keeps showing "on", and it only corrects itself if the service happens to raise KillSwitchEnabledChanged. I'll move the notification out of the OK branch so it fires after any answer. The getter reads the service, so the toggle re-reads the unchanged value. On OK the view may be notified twice, which is harmless. The same gap exists for IsAutoConnectOnLaunch and TunnelDriverIndex, whose confirmation callbacks also stay silent on Cancel, so they get the same treatment.

In the test, I'll extend the existing settings scenario. Set the dialog answer to Cancel, clear the recorded notifications, and set IsKillSwitch to true. Then check that the service's KillSwitchEnabled stays false and that IsKillSwitch appears among the raised property names.